On the stock transfer screen, typing a batch number over the one already filled in and leaving the field does not fill in that batch's id and stock. The line keeps pointing at the first batch. It should pick up the typed batch, so transfers draw from the right batch and show the right stock.

The commands cmdBhId and cmdBn both call select_batchId_on_itemId_IgId_batchNo. Each declares its first parameter as "@ProdId", while its next two parameters are named "@pLocationId" and "@pBatchNo". The procedure's other parameters all carry the p prefix, so it probably expects "@pProdId". If it does, the lookup fails or finds nothing. The leave handler sets Parameters[0] and Parameters[2] by position, so once the name is right the product id and the batch number bind as intended. I'll rename the parameter in both places. Making the procedure match the old name would be the wrong fix, because the procedure is shared.

The leave handler has two more faults to fix with this. It calls cmdBn.ExecuteReader instead of cmdBhId.ExecuteReader, and it never closes the reader.

A test should cover this case. Turn showBatchOnly on. Make a product with two batches, B1 and B2. Enter the product so the line fills with B1. Type B2 and leave the field. Then assert that the line's batch-id cell holds B2's id and that lblStock shows B2's stock.